The user role values go by several names across the UI code: ROLE_ADMIN, Admin and Administrator for the same idea, and likewise for ordinary users. This makes role checks hard to read and easy to get wrong. The role names should be one consistent set everywhere, with no change in behaviour.

This converter drives the admin checkbox in user management. Convert returns whether the role equals ROLE_ADMIN, and values that are not a role pass through unchanged. ConvertBack maps true to ROLE_ADMIN and false to ROLE_USER. Once the role names are unified, I only need to point it at Administrator and Standard. The logic stays exactly as it is: false still yields the plain user role, so a round trip still turns any other role into Standard. That behaviour is out of scope here. The inline comment still says ROLE_USER and needs a look. I prefer renaming outright over keeping alias members in the enum. Aliases would keep the confusion alive, and duplicate constant values would probably break the switch statements on the role.

Every other reference has to move in the same step. That covers the edit-permission check in the account list, the default role in the add-account command, and the menu switches that choose between ForUser and ForAdmin. It also covers the placeholder account in the incident widget, which used Unknown and now uses Unset. There may be further uses, and they need a search. A test should pin down that Convert gives true for Administrator and false for Standard, that non-role values pass through, and that ConvertBack maps true and false to Administrator and Standard.